The face utilities crash on real geometry. Collecting faces of one kind from solids throws a cast error when a solid also has other face types. Computing a face's length and width fails when edges mix straight lines and curves, or when the longest edge is an arc. These helpers should skip or handle such faces and edges instead of throwing.

The generic face collector loops with `foreach (T face in solid.Faces)`. That does an explicit cast on each element, so a solid with, say, a cylindrical face next to planar ones throws an invalid cast before the null check is reached. Filtering with `OfType<T>()` yields only matching faces. The null check then becomes redundant, but it does no harm. In the size routine, the join branch runs when any edge is a `Line`, yet it calls `Cast<Line>()` on every edge, so a mix of lines and arcs throws. I am tightening that to a non-empty set where all edges are lines.

Everything else falls to the fallback branch. That branch takes the longest edge `as Line` and may get null. For a non-line edge I am building a bound line between its two end points to use as the direction. A closed curve, such as a full circle, has coincident end points and would make `Line.CreateBound` fail, so that case probably still needs a look. Tests should cover a solid with mixed face types, a face with lines plus arcs, and a face whose longest edge is an arc.